When a user card is opened from the cache instead of being fetched fresh, the relationship tabs on the right can be wrong. A typical case is opening Xiaoyu's card through the user-info path after someone else's card was the last one fetched. The tabs are sized from whatever card reply was fetched last. If that reply belongs to another player, the cached card shows no make-friends or chat tabs even though it is another person's card. The tabs should always follow the data of the card actually on screen.

Right now `PanelUserCard.SetTagsVisible` asks the `INewUserCard` module for its `CardInfoReply`. It uses that reply's `cardInfo` only when its `playerID` matches `mPlayerID`, and otherwise treats the card as null. That reply only reflects the most recent fetch. When the card comes from the UserInfo cache with `reload_userinfo` false and another player was fetched in between, the IDs don't match. `card` becomes null, `other` is false, and the panel behaves as if it were the player's own card.

The panel already receives the exact `UserInfoData` it renders through `SetSingleCard`. So I'll keep that object on the panel and have `SetTagsVisible` read it, rather than reaching back into the module's last reply. I could instead refresh the module's reply when loading from cache, but then the tabs would still be tied to the module's state. I'd rather have the card's tabs depend only on what the card displays. The self check against `DataManager.Instance.CharInfo.accid` and the lover/friend logic stay as they are.

For the test, `EnterCard` needs to take the state to switch to, defaulting to `NewUserCard`, so existing callers don't change. The new test logs in, sets `reload_userinfo` true and opens Xiaoyu via `UserInfo` to populate the cache. It then opens Tutu normally so the last fetched reply belongs to someone else. Finally it sets `reload_userinfo` false, reopens Xiaoyu from cache, and asserts that the name reads "Xiaoyu" and that `mSelectMakeFriends` and `mSelectChat` are active.